Several test classes carry their own private copies of the same small helpers. These include one that builds a masked password buffer from a plain string, one that opens a fresh session and lists its keys, and one that makes a per-user call that must succeed. The copies are identical in body. If the one shared test host changes, every copy has to be fixed separately, and they can drift apart. The wanted outcome is one shared set of these helpers that every test class uses, with test behaviour unchanged.

Right now this test class defines its own static Buffer, which fills a Passwords.MaskedBuffer by appending each character cast to a byte. PasswordPolicyRules uses it to feed strings such as "Ab1" and "Xq7#Lm2$Vp9z" into CheckPassword. At least two other test classes keep private copies of Fresh and a user-scoped Call with the same bodies. The duplication has no reason behind it. Fresh and Call already lean on the static Host class, so Host is the natural home for these helpers.

I'll move Buffer, Fresh and the four-argument Call onto Host as public statics and delete the local copies. The Call overload's fourth parameter has no default there, so existing call sites pass null explicitly. An optional parameter would sit awkwardly beside Host's existing three-argument Call, and an omitted argument could be read as meaning that one. Inside Host the helper uses Xunit.Assert fully qualified, so Host needs no extra using. In this class the change is mechanical: every Buffer(...) becomes Host.Buffer(...). The byte-per-char cast stays the same, so non-ASCII input still truncates exactly as before. The tests here use only ASCII anyway.

Nothing new needs testing. The existing assertions already cover this: minLengthOk, maxRecurringOk, adjacentKeysOk and symbolGroupsOk each fail for their inputs, and the default policy's length of 6 still accepts "qwerty12". They should pass unchanged against the shared helper. The disk-key and token tests should likewise still pass through Host.Fresh and Host.Call.